Several UI tests each set up a throwaway system account (safe box, expense, drawer, bank) on their own. Each one creates the account by type, gives it a random name and saves it, in slightly different ways. This duplication makes the tests noisy and uneven. I want one shared way, used by all of them, to get a freshly saved, uniquely named system account of a given type.

Today AnEmptyGridEditorOffersNewAndSavesItsFirstRowADrawer and TheAccountEditorMakesExpenseAccountsAfterTheListsNewAndSaveAndNew each do the same three steps inline. They call Accountant.CreateNewSysAccount with a type, set Name to a prefix plus six characters of a new Guid, and call Accountant.SaveAccount. The same pattern appears elsewhere: a local lambda in the front desk test and a bank account named after the vendor in the inventory test. I'm moving it into a Friend Shared NewSysAccount on AdminAccountingTests, next to the UseDatabase and Part helpers these tests already use. It returns the ISystemAccount so callers can still read AccountID or pass it along.

The name prefix becomes type.ToString() instead of the hand-picked "safe" or "ex". Uniqueness still comes from the Guid fragment. These editor tests probably only need the account to exist and have a distinct name, so the exact prefix should not matter, but I still need to check that no assertion matches on "safe" or "ex". The existing tests are the check: they should pass unchanged, with the account still saved before the editor or block loads.